The map screen misbehaves in two cases. When the saved chapter has no name, the menu falls back to the second chapter, but the map it shows does not match that chapter. In hard mode, the Fight button stays tappable on a blocked level as long as attempts remain. The map for the chapter being shown should appear, and a blocked level should never be fightable.

In the map menu's Awake, chapterIndex comes from data.Chapters.IndexOf(chapter) before the empty-name check swaps chapter for data.Chapters[1]. A nameless chapter therefore keeps the stale index, while everything else uses the substituted chapter. That index probably decides which map object is activated. The fix is to take the index after the fallback, not to add another correction later on. Separately, in hard mode the Fight button's interactable is set to attempts < 3, which overwrites the Blocked-based value set above it. So a locked level with attempts left can still be played. I AND in !chapter.Levels[index].Fights[isHard].Blocked instead of dropping the override, because the attempt limit still has to apply.

The tests pin both cases. In the first, I blank Desert().Name, leave the map, re-enter in normal mode, and assert that "Map 2" is active. In the second, on the locked hard-mode level with one attempt used, I assert that "Button Fight" is not interactable. Engine.Errors should stay empty.